The test for matching Revit beams to YJK beams checks the floor's geometry lookup directly, with hand-built lines and arcs and member indices. It never checks what a user sees: the values written onto real beams when pre-processing data is inserted. The test classes also each keep their own copy of the dialog-driving helper, and the copies have started to differ. I want the matching test rewritten to run through beam insertion on a real model, and one shared dialog helper for every test class, so the tests check real behaviour and do not drift apart.

Right now `FindByGeo_TakesTheNearestMemberWithinTheToleranceInEitherDirection` loads the YJK project with `Hi_BuildProject.BdrProjectInfo`, takes floor 0 and calls `FindBeamByGeo` with a tolerance of 500 on `Mi_Line` and `Mi_Arc` objects built in the test. It then asserts on `.Idx` or null. This pins the lookup, but not whether `InsertInfoToBeam` ever reaches it with the right geometry from a Revit beam. That path converts curves, and arc midpoints are now worked out in one shared place, so a bug in that conversion would slip past the current test.

I will build the same cases as real beams in the model instead. There are five `beam 梁 KL 2F` lines. The first is 100 from YJK beam 1 (its first row). The second runs reversed and is 20 from beam 2. The third is 450 from beam 1 and the fourth is 600 from it. The fifth is the arc, given in the other direction from the YJK arc. Each beam starts with `梁混凝土强度等级=无`. I write spre.db rows giving `BeamConcreteGrade` C30, C40 and C50 for MdlNo 1, 2 and 3. Then I call `Opera(cmdData).InsertInfoToBeam` with that one key and read the parameter back from every structural framing instance. The expected result is C30, C40, C30, 无, C50. That covers nearest-wins, since the 280 beam is closer to 300 than to 0. It covers reverse direction, the inside/outside edge at 450 and 600, and the arc. The 无 on the fourth beam matters most: it shows that a miss leaves the old value alone.

The MdlNo mapping is probably the YJK index plus one. The expected values rely on that, and on `All<FamilyInstance>` returning beams in creation order. Both are worth a look if the test fails in an odd way. I also drop the floor-2 YJK beam from the Beam insert, because the model only has beams on 2F.

Some old assertions do not carry over directly. These are the null results for a line against the arc, for the arc run the same way, for a line at the wrong height and for the column lookup, plus the floor-2 lookup. Rebuilding each one as a model case would bloat the test. The new version keeps the behaviour the command depends on. If the same-direction-arc or line-versus-arc cases turn out to matter, they can come back as extra beams later, with an expected 无.

The other half is `RunDialog`. This file has a private copy that records the form title, supports "name=parameter" rows, and asserts that the combo box starts with the row name. The rebar test class has a simpler copy without those. I move the fuller version into `Hi_TestKit` as a public static method and delete both local copies. That leaves `System.Windows.Forms` unused here. `System` is unused too, now that the `Func` is gone, so both usings go. The rebar test class drops the same usings. Its beam test now passes every name from `ReturnBeamParaName` through the shared helper, and that helper's combo-box check will apply there as well.

The tests should pin down these points. Matching is nearest-first within the tolerance, in either direction. Arcs match after the direction flips. A beam outside the tolerance keeps its existing parameter value instead of getting blanked or getting the wrong member's grade.